PopUpManager, ChallengeManager and AchievementsManager each hand-write the same singleton setup. Make them use the project's shared singleton base class instead. Behaviour must not change: one live instance, kept across scene loads, with later copies thrown away.

Today each of the three managers keeps its own static `instance` field. PopUpManager's is private; the other two are public. Each `Awake` destroys its game object when a different instance already exists, and otherwise stores itself and calls `DontDestroyOnLoad`. That is the same block three times over. The Yoonity `Singleton<T>` base already exists for this, so I am moving all three onto it. Each `Awake` becomes an override that calls `InitSinglenton(true)`. That method name is spelled oddly, but it is the base's own name, so I use it as it stands.

I still need to confirm a few things in the base. First, that passing true means "persist across scenes". Second, that it destroys duplicates the way the old check did. Third, that it exposes `instance` so PopUpManager's accessor, which creates the manager on first use and returns `instance`, still compiles. Outside callers of `ChallengeManager.instance` and `AchievementsManager.instance` probably need that member to be public too. Tests should check three things: a second copy in a scene is destroyed, the survivor lives through a scene load, and PopUpManager is still created on first use when no scene holds one.